If a game is saved while a goo pile is rooting the player and that save is then loaded, the goo pile forgets that it was holding the player. It never bursts and never lets go, so the player stays stuck. After loading, the goo should finish its hold on schedule and release the player, the same as if the save had never happened.

FUnitAIGooPile's SaveInternal and LoadInternal only call the base class. Its own state is never written. That includes mRootTimer, which defaults to -1, and mMergingUnitID. After a load, the root timer probably comes back as -1, so the countdown that would burst the pile and free the player never runs, while the player stays rooted. I'll write mRootTimer and mMergingUnitID after the base data and read them back in the same order. The merge partner belongs to the same hidden state, so it should be stored too rather than lost. Older saves don't have these fields. I'll raise SaveVersion to 1 and read the new fields only when reader.GetVersion for this type is at least 1, so that version 0 saves still load with the defaults.

The test walks the player onto the goo in LogicYard and checks that the player is rooted. It then saves and loads the goo's AI and swaps the loaded AI into the unit's private mAI field. Finally it checks that within 400 steps the player is no longer rooted and the "Goo" unit is gone from the world.